The monthly attendance register marks the wrong days. When an employee has an approved multi-day leave that ends on a Sunday, the register shows the leave correctly up to that Sunday, but the Monday after it also comes out as leave, even though the employee was back. The Monday should appear as an ordinary day with no leave mark. Without this fix, attendance and leave counts are inflated for anyone whose leave runs up to a weekend, and directors cannot trust the register they review.

In Admin_AttendanceMaster, the code that builds each day's cell checks exsist_holi_ltype. When that value is "1", it clears exsist_holi_ltype to an empty string but leaves the local type alone. The "Multiple" branch handles leave spans. My reading is that type probably carries the leave marker from the previous day's processing. So when a leave span reaches a Sunday and the "1" branch is taken, the stale type is still set and gets written into the following Monday. That matches the symptom: the day after the leave wrongly shows "L".

The narrowest fix is to clear type in the same place where exsist_holi_ltype is cleared, so nothing leaks past that point. I could reset type once at the top of the per-day loop instead. However, the "Multiple" branch and the code around it may rely on type persisting across iterations, and I haven't traced every path. Resetting it globally could break multi-day leaves that legitimately span several days. Tying the reset to the "1" case keeps the change to the path that misbehaves. I still need to check that nothing later in that iteration expects type to survive.

For the test, I extend the existing monthly-register scenario in LeaveExpenseAttendanceTests. It adds an approved "Multiple" leave for the employee from day(18) to day(20); in this fixture day 20 is meant to be a Sunday. The test then asserts that cell(employee, 20) is "L" and cell(employee, 21), the Monday, is empty. This pins both sides: the leave still covers its last day, and it stops there. The existing assertions for the director and the month-boundary leaves must keep passing.